When saving an edited record fails, for example because the tree is open read-only, the edit is still marked as in progress, yet cancelling it no longer restores the original values. A failed save should leave the edit cancellable and recoverable, so callers can roll back cleanly.

In both IEditableObject.EndEdit implementations, the one that saves through Record.Save() and the one that saves through _dbObj.Save(), the memento is cleared before the save runs. If the save throws, _editing stays true but the memento is already gone. A later CancelEdit has nothing to restore from, so the in-memory values are probably left in their edited state. The fix is to clear _memento only after the save returns, next to resetting _editing. A failed save then leaves the object exactly as it was inside the edit. I prefer this to catching the exception and restoring inside EndEdit, because the caller should decide whether to retry or cancel.

The test extends the existing master-source edit test. It opens the same tree through FtmDatabaseNext with readOnly: true and wraps it in a read-only DataManager. It then begins an edit, asserts that EndEdit throws InvalidOperationException, cancels, and checks that the title is still "Census 1861".